The textured particle in resources duplicates nearly all of the plain resource particle: the address, the offset, the lazily loaded prefab, the Enable flag and the loading code are written twice. Any fix to how the prefab is loaded or how enabling works has to be made in both places, and the two can drift apart. I want the textured particle to reuse the plain particle's loading and enable behaviour, with only its tiled spawning written separately. Callers should see no difference, and construction arguments and spawn placement should stay the same.

Right now UnityParticleInResources holds an address and an offset. It lazily loads a GameObject through UnityEngine.Resources.Load the first time Show is called, then instantiates it at position plus offset. TexturedParticleInResources implements IParticle on its own and repeats the same address, offset, prefab cache, enable flag, Enable property and load-on-first-Show code. The only thing it adds is the spacing, pieceSize and pieces fields, plus the loop that lays out a grid of scaled pieces. This duplication is the whole problem.

My plan is to make the textured class derive from UnityParticleInResources. For that to work, the base has to open a few things to subclasses. Show becomes virtual so the subclass can override it. offset becomes protected because the grid placement adds it. The lazy load moves into a protected Prefab getter, so both Show implementations share one loading path instead of each checking for null. I keep prefab and address private, because subclasses only need the loaded object. An alternative would be a shared helper or a common abstract base. But the plain particle is already exactly the "single piece" case, so inheriting from it is the smallest step, and Enable comes along unchanged.

The textured constructor chains to base(address, offset) and keeps only its three extra fields. Its Show becomes an override that calls Prefab wherever it used prefab before. The grid math, the scaling by pieceSize and the renderer handling stay as they are. One edge case is worth noting: if Resources.Load returns null, the getter returns null each time and tries again on the next call. Both classes already behaved this way, so nothing changes there. Any other subclasses or callers that construct these types probably need a quick look, but the public constructor signatures stay the same.

A test should pin down three things. First, the plain particle still spawns one instance at position plus offset. Second, the textured particle still spawns columns times rows pieces at the same centred grid positions, with the same scale. Third, the prefab is loaded only once across repeated Show calls, and Enable still reads back what was set on both types.